The shared module has nowhere to keep several pieces of run state that the program needs: how many times and at what time processing ran, the last merge and aggregate runs, details of the summary master and the old master, and a registry subkey name for the run count. The counter record also cannot carry any watcher data. Each screen and process should read and write this state in one common place.

Today the module keeps registry subkey names for version, option and color, but none for a count. For the last run it keeps only dtOption_Proc_Date. The record that holds the Long counters (File_Out, Changed, Changed_Out and so on) has no text field. So any code that wants a processing count or time, merge or aggregate dates, summary-master path, date, file and entry numbers, or old-master date and file number has no place to put them. I will follow the pattern the module already uses, public module-level fields, because other modules and forms already pass state through shared fields like the dcProgram_File_Error_* group. A separate settings class would break with that style for no gain.

The new dtOption string fields start at "" and the numeric ones at 0, the same as dtOption_Proc_Date. The numeric fields are Integer, not Short, since the module's own comment warns that its Short entry counters stop at 32767. The new string inside the counter record has no initializer, so it will be Nothing until something sets it, and readers probably need to allow for that. The code that loads and saves options and registry values still needs a look to fill these fields. A test should check the defaults at startup and that each value set before a save comes back the same after a reload.